When a received N2 frame has the wrong command or sub-command nibble, ReadMessage throws a FormatException instead of returning an N2Error. Callers then have to catch exceptions for bad input that they would otherwise handle through the error result. These mismatches should be reported as InvalidData, like other malformed data.

ReadMessage in this N2 message class reads the command and sub-command nibbles with ReadUInt4. If either one does not match Command or SubCommand, it throws FormatException. The method already returns N2Error for other problems, such as the length check against MessageLength. The doc comment says the address result is deferred until these checks pass. So the checks are meant to take priority over an address error, but their failure mode is an exception, not an error value. A mismatched frame is ordinary bad input, not a programming fault. It should go through the N2Error return like the rest.

I'll return N2Error.InvalidData for both mismatches and keep their position ahead of the deferred address error, so they are still reported first. I'll update the summary to match. Callers that catch FormatException here probably need a look. A test should feed a frame with a wrong command, and separately one with a wrong sub-command, together with a bad address. Each should return InvalidData and not throw.